Granting a non-limited staged present amount to a VIP card leaves a wrong stored balance. The encrypted balance is read and written with a different key than the rest of the system uses. The encrypted balance needs to be readable and correct everywhere afterwards.

In the non-limited branch, the code decrypts vipInfo.EncryptBalance with the literal "BALANCE_KEY_PLACEHOLDER" and converts it with BaseUtil.VarToFloat. It then adds staging.PresentStagingAmount, re-encrypts the new balance with that same literal, and writes balance, EncryptBalance and PresentBalance in one update. Other readers use "<BALANCE_KEY>". These include the model's balance getter, which decrypts and then uses double.TryParse, while the checkout path, which uses double.Parse, uses "BALANCE_KEY_PLACEHOLDER" as this branch does. So a balance encrypted elsewhere probably decrypts to something unusable here. Whatever this branch writes back then reads as 0 in the model.

I am switching both the decrypt and the encrypt in this branch to "12345679" so they match the other balance and card sites I'm aligning. Changing only one of the two would still leave mismatched ciphertext behind. I'm keeping an inline literal to match how those other sites are written, rather than introducing a shared constant in this pass. Other places that still use differing keys need a separate look. A test should start from a balance encrypted with "12345679", apply a non-limited staging, and check that the model's decrypted balance equals the old balance plus PresentStagingAmount. It should also check that PresentBalance increases by the same amount.